The game never actually starts. After the one-frame wait, startup does nothing more: the game-start and level-start steps are never run, so no level is created and no level screen appears. The main loop also calls the level and input managers through methods named Start, Update, FixedUpdate and LateUpdate. Unity calls those itself as well, so each frame they can run twice, and the level-start step calls Start instead of starting a level. Managers are handed the MainManager rather than the shared game data. The expected result is that launching plays through game start into the first level, and each step runs exactly once per frame in a fixed order.

Right now MainManager builds a Data, initializes it, and then hands `this` to the input, level, system, camera, projectile-factory and debug managers. CoInitialize yields once and ends, so nothing ever runs CoStartGame or CoStartLevel. Both of those call `_level.Start()`, which means the level-start path never asks for a level. Update, FixedUpdate and LateUpdate forward to `_level.Update()` and the others, and LateUpdate also calls `_input.LateUpdate()`. Those are Unity message names, so the engine probably calls them on those components too, and the step runs a second time outside the fixed order.

My plan is to make Data the one thing passed around. Before the managers initialize, I put the camera, level, system, ad wrapper and debug references into `_data.game`. Then every other Initialize takes `_data`, while debug and the ad wrapper take no argument. CoInitialize yields once and then runs CoStartGame followed by CoStartLevel. CoStartGame calls `ManualStart(_data)`, which starts the game data once. CoStartLevel calls `StartLevel(_data)`, which builds the level, fills `data.level` and starts the UI and the level coroutine. The per-frame calls become ManualUpdate, ManualFixedUpdate and ManualLateUpdate, with `_input.ManualLateUpdate()` kept after the level's late update. I rename these instead of keeping the Unity names and guarding against the second call, because a name the engine doesn't recognize simply can't be called twice.

LevelManager's per-frame methods return early while `data.level.root` is null, which covers the frames before the level exists. `GetLevelPrefab` wraps the index with the modulo, so playing past the last level starts the list over. Callers of the old `Initialize(MainManager)` signatures elsewhere, such as InputManager, SystemManager, CameraManager and the projectile factory, probably need updating and still need a look. A test should check that startup reaches a populated `data.level.root` and that level update runs exactly once per frame.